The reserved sentinel values that stand for "USB connected, no reading" and "low voltage" are written as bare magic numbers (-1001 and -1002) throughout the code. The PDF report generator compares record values against these literals in several places, for both the first and second channel. The same values are also hard-coded in the USB record parser, the grid display and the parameter defaults. That makes them easy to mistype and hard to change consistently. The PDF report should identify USB and low-voltage records by the same named sentinels the rest of the application uses, and its output should not change.

Today the PDF export loops over rows of loggerPar.RecordDT and reads Value1, and for some models Value2, cast to float. It chooses a font and a cell text from that value. The error value is already compared through Default.ErrorValueSoftware. The USB and low-voltage cases, however, use the literals -1001f and -1002f directly. A -1001 value gets the pause font and a "USB" cell. A -1002 value gets the pause font, a red "低电压" time string and a "低电压" cell. Value2 has its own USB and low-voltage branches with the same literals.

The problem is not a behavioural bug but duplication. The same two numbers are produced in the USB parser, where hardware codes -101 and -111 map to -1001 and -1002. They are assigned in the parameter defaults, checked again in the grid cell formatter, and checked here. Nothing ties these places together, so a change to one mapping would silently break the report.

I replace every -1001f in this file with Default.USBValueSoftware and every -1002f with Default.LowValueSoftware. The other files get the same substitution: the parser, the defaults and the grid formatter. The hardware-side codes there become Default.USBTempHardware and Default.LowDataHardware. I could instead give the report its own local constants, or compare against loggerPar's USBTempVAL and LowDataVAL fields. Local constants would only repeat the duplication. The loggerPar fields are assigned in one place and not compared anywhere in that class, so relying on them here would add a dependency on that object being initialised. A shared constant in Default matches how ErrorValueSoftware is already used in this same comparison.

One edge case needs care. The comparisons are float equality against a value cast from the DataTable cell. If the new constants are declared as float and equal to -1001f and -1002f, the comparisons stay exact. I should check that their type and value match; the grid formatter compares them with a double, which is fine for these integral values. The first condition combines two comparisons with a non-short-circuit |. I leave that as it is, since I am only swapping literals. I should also search the rest of the project for any leftover -1001 or -1002 literals, for example in chart or export code. Otherwise some paths would still depend on the bare numbers.

A test should build a RecordDT containing an ErrorValueSoftware row, a USB-sentinel row, a low-voltage row and a normal reading, with a second value for a two-channel model. It should generate the PDF and check that each row gets the same label ("USB", "NC", "低电压") and the same font as before. The low-voltage row's time column should still carry the "低电压" marker. A separate check should confirm that the parser still maps the hardware codes to these sentinel values.